Two payment/receipt notice forms keep the notice's apply type (OrderPay, OrderRec, ReturnRec, ReturnPay and the like) in a private string field named txtApplyType. Every real input on these forms uses the txt prefix, so the name makes readers look for a text box that does not exist. They may even try to read or set its Text. I want the field's name to say plainly that it is a plain value, not an editor control, in both forms. Behaviour must not change: the same apply type must be chosen, loaded and saved as today.

Right now the form sets txtApplyType from the business and order type when it opens. Purchase/Pay gives "OrderPay", Sale/Receive gives "OrderRec", PurchaseRet/Receive gives "ReturnRec" and SaleRet/Pay gives "ReturnPay". A plain "Receive" business type copies BusinessType straight into the field. In the view/review path it is overwritten with mod.ApplyType from the stored notice. On save it is written to orderrecpayapplymod.ApplyType. The sibling apply-detail form works the same way. It adds a Pay/Pay branch giving "Pay" and throws for any other combination.

The trouble is only the name. The other fields next to it are txtRefCode, txtApplyBy, txtBankName and so on, and they are real editors read through .Text, .EditValue or .Value. txtApplyType is a string with no control behind it. In the detail form it is even declared among the validator fields, which makes it look like part of the generated control set. Anyone changing these forms could easily assume there is a hidden or designer-placed text box.

I am choosing a plain rename to applyType and not a bigger rework. I could turn it into a computed property derived from projectfinancemod each time. That fails because in view mode the value comes from the saved record, not from the business/order type, so it has to be stored state. I could also add an actual hidden control so the prefix became true. That would add UI plumbing for a value the user never edits. A lower-camel private field matches its role.

Every reference has to move together in both files: the declarations, each branch assignment, the load from the stored record, the save assignment, and the argument passed to ReadOnly. Before I finish I should search the whole project for txtApplyType. That includes designer partials, resource files and anything that might look up members by name as a string, because a compile will only catch the direct references. The detail form's declaration sits in what looks like a designer region, so I need to make sure no designer code regenerates or refers to the old name.

One oddity stays as it is: the string is passed to ReadOnly together with real controls. How ReadOnly handles a non-control argument still needs a look. It probably takes a params list and ignores or tolerates it. The rename does not change what it receives. Whether that argument belongs there is a separate question I am not settling here.

For checking, the build must succeed with no remaining references to the old name. A test or manual run should confirm that each business/order combination still saves the same ApplyType string. That covers OrderPay, OrderRec, ReturnRec, ReturnPay, the Receive pass-through and, in the detail form, Pay. It should also confirm that an unknown combination in the detail form still throws. Opening an existing notice in view mode and saving again should keep its stored ApplyType unchanged, since the reload path now writes to the renamed field.